In the TCP routing relay, the read buffer rented from the shared array pool is always returned to the pool when the relay loop exits. After a write timeout, though, the abandoned write may still be reading that buffer. If another caller rents the same array in the meantime, the data can get corrupted. The buffer must not go back to the pool while a timed-out write might still be using it.

The relay method rents a buffer of at least 2048 bytes from ArrayPool<byte>.Shared. It reads into it and writes from it to the other side, and the finally block returns it on every exit. When a write times out, the method logs "Write timeout to {Side} on port {Port}" and returns SoftwareDisconnected or DeviceDisconnected. It does not wait for the pending write. That write is probably still running on the socket stream and reading from the array. Returning the array in the finally block lets another caller rent it and overwrite bytes that are still being sent.

I can't cancel the in-flight write and then wait for it, because the timeout exists precisely for when that write hangs. So on that one path I set the local buffer to null, and the finally block returns the buffer only if it is not null. The array is simply abandoned and left to the GC, which costs one allocation per timeout and is acceptable. I'm also updating the comment at the rent to say the buffer returns on every exit except a write timeout. A test could force a write that never completes and check that the returned StopReason is the same as before.